The Apollo cryptic converter no longer compiles against the current Fenvato.TravelData search model. Several enum members it uses have been renamed there. CarrierSearchType's include and exclude values, ResultSortOrder's departure-time value, and the LocationType used for a plain city or airport origin all have new names. Until the converter uses the current names, the Apollo entry parsing cannot build or ship alongside the updated model. Parsed searches should keep the same behaviour: a "-" carrier still excludes, and the "A" time modifier still sorts by departure.

The Apollo parser turns the +/- carrier prefix into a carrier search type. It uses Include by default and Exclude when the prefix is "-", and a second carrier branch falls back to Exclude. The "A" time handling, both in the main modifier parsing and in the segment-based path using selectedSegment.EndDateTime, sets each leg's SortOrder to DepartureTime. The origin-city modifier builds an IataLocation with LocationType.CityOrAirport. The shared model has renamed these members: IncludeCarrier and ExcludeCarrier, ByDepartureTime, and a family of AirportOrCity… location types. The old references no longer resolve.

Most of this is a one-to-one rename that keeps the logic as it is. The location type needs a choice. The model now offers both a city-preferred and an airport-preferred AirportOrCity variant. The origin-city modifier names a city explicitly, so AirportOrCityCityPreferred matches its intent best. The airport-preferred variant fits a plain code, which is how the Elsavan converter maps its former Multi. I want to keep the two converters consistent on that distinction rather than picking one value everywhere. Metropolitan becomes City in the Apollo availability parsing too, and the Elsavan formatting side needs the same set of renames, including IncludeFirst to Preferred and ClassOfService Undefined to Unknown. Any remaining references probably still need a sweep across the solution.

Tests should pin that a leading "-" on a carrier list yields ExcludeCarrier and no sign yields IncludeCarrier. They should also check that the "A" modifier sets ByDepartureTime on every leg and that the origin-city modifier produces the city-preferred location type. That guards against a silent semantic shift hidden inside the rename.